Assigning an adapter to this pager widget while it already has an item template id and items source should give that adapter the widget's current item template id and items source, as it does now. Setting either property should also keep reaching an adapter that is already attached. The setters each push values to the adapter in their own way, so the three paths can drift apart. They should behave the same.

Today there are three places that push state into the adapter. The Adapter setter assigns both ItemTemplateId and ItemsSource with no null check on the incoming value. The ItemTemplateId setter and the ItemsSource setter each push only their own field, and only when _adapter is not null. That duplication is fragile. Any new field the adapter needs would have to be wired into each setter separately, and the Adapter setter dereferences value without guarding it, so assigning null throws before base.Adapter is ever set.

I'll route all three through a single private helper. It returns early when _adapter is null and otherwise writes both _itemTemplateId and _itemsSource. Writing both from each property setter is a little redundant. I prefer that to keeping the per-field branches, because the adapter always ends up matching the widget's current state. I should probably check whether setting ItemsSource on the adapter triggers a data refresh, since property changes will now assign it again.

Tests should cover three cases: an adapter assigned after both properties are set, properties set after an adapter is attached, and setting Adapter to null without a crash at the adapter-sync step.